Some private field names in the Veldezo adapter code are misspelled. The device's speaker list is `m_speakes` and the adapter's credentials field is `m_credits`. These typos make the code harder to read and search. The fields should be named correctly without changing any behaviour.

In this file the speakers parsed from the device XML are stored in `m_speakes`. The parse loop adds each `NetEVSSpeaker` whose `Parse` succeeds to it, and `Speakers()` returns it. The name is a typo for "speakers" and sits oddly next to `m_relays`, `m_alerts` and `m_mics`. I'm renaming it to `m_speakers` at the declaration, in the parse loop and in `Speakers()`. The field is private, so nothing outside the class can depend on the name. The public `Speakers()` method keeps its signature, so callers are unaffected.

The same cleanup covers the adapter's `m_credits`, which is really an `ICredentials`. I'm renaming it to `m_credentials` everywhere it is used: the Basic, NTLM and default branches, the web request setup, and the reset before `Login`. Nothing needs a new test. The only check is that the code still compiles and that any reflection or serialization looking up these field names by string still works, which still needs a look.